When the Milenix configuration fails to load, for example because the database admin credential is missing, the connection string is left half built but non-null. Callers then try to connect with an incomplete string. After any load error the connection string should be null.

Right now, once the server and database attributes are read, sConnectionStringMilenix already holds "server=...;database=...;". The lookup for the FENMERODatabaseAdmin credential comes after that. If the credential node is missing, or anything else throws, the catch block only shows a message box and does not rethrow. So construction succeeds with a partial string that looks valid to any null check. The comment above the credential lookup even says the string stays half built but non-null.

The simplest fix is to reset sConnectionStringMilenix to null at the start of the catch block, before the message box. That covers every failure path in one place, so I don't need to null it at each throw site. Building into a local and assigning only on success would also work, but it is a bigger restructure. I'll update the comment to say the string is reset to null. A test should feed in a config with a connection setting but no credential and check that the string ends up null while construction still completes.